The reward screen component keeps the cash reward for a finished mission in a field called `temp`. That name says nothing about what the value is, even though it is computed at start, shown as the dollar label, added to the saved total, and doubled by the double-reward callback. Anyone reading or changing the payout logic has to trace every use to learn what `temp` means. The field should have a name that says it is the reward cash. The displayed amount and the saved totals must not change.

Right now `Start` computes `(int)(basicReward + playerHealthScript.hitPoints * rewardMultiplier)` into the field `temp`, divides it by 10 with integer division, and adds 10000 when `MissionSelectionManager.sceneName` is one of "4_Mission1", "5_Mission2" or "6_Mission3". It then writes "$" plus that value into `mText`. `SingleGlods` adds the value to the "TOTAL_CASH" pref. `DoubleGlodsCallBack` doubles it, updates the label and adds the doubled value to "TOTAL_CASH". The problem is only the name: `temp` suggests a throwaway local, but it is long-lived state that three methods share.

I am renaming the field to `rewardCash` and changing every reference to it. I am not pulling the computation into a helper or splitting the field into a base value and a doubled value. That would change the structure of the doubling flow, and this task is about clarity with no change in behavior. The field has no access modifier, so it is private by default. Other classes therefore cannot reference it. Unity does not serialize a private field unless it is marked for that, so the rename probably loses no inspector data. I will still confirm that nothing looks the field up by its string name.

Any test should pin down that the outputs stay exactly the same. With a base of 10000, 50 hit points and a multiplier of 10, the label should read "$1050" on other scenes and "$11050" on the three mission scenes. `SingleGlods` and `DoubleGlodsCallBack` should increase "TOTAL_CASH" by the same amounts as before.